The panel needs one main workspace screen that brings the everyday flow together. It should have a header with the part name and a way back to settings, then the status banner. Below that it should let the user pick the surface, choose a material, set the allowance and the pattern mode where a guided pattern is possible, calculate, and save a DXF. It should also let the user reveal or copy the last saved file, followed by the parameter drawer and the Pro tools. Separately, a queued action must keep the locked surface and visibility epoch from when it was queued, so it can detect changes before it runs.

Right now the queued action is set up with two separate lambdas. One goes to PanelActionCommand.Set and calls RunQueuedAction with caption, run, allowSessionChange, lockedId and epoch. The other goes to the dispatcher at ContextIdle and calls StartQueuedAction with caption, needsViewportFocus and epoch. Both capture the same locals, but nothing ties them together as one request. I want a single object, PanelRun, to hold the panel, epoch, allowSessionChange, lockedId, run, caption and needsViewportFocus. Its Execute goes to the command and its Dispatch goes to the dispatcher. Both callbacks then read one snapshot of the locked surface and epoch. The captured state also gets a name and a place, which matches the direction the Pro command form is taking, with named setters instead of inline lambdas.

PanelRun's Execute and Dispatch still have to forward to the existing RunQueuedAction and StartQueuedAction. Otherwise the epoch and locked-id comparison that catches a stale surface is lost. The ContextIdle priority stays as it is, so the Render call still paints the "running" status before the action starts.

The second need is the workspace screen itself, which will be BuildWorkspaceScreen on a root StackLayout. The header shows DisplayName(family) when family.HasActiveWork is true, and T("panel") otherwise. Next to it is a settings button that is disabled while busy. The start button is the primary action only when there is no target yet. Everything else in the work card appears only once there is a target.

The material dropdown has to match the index layout that ApplyMaterialChoice expects. That layout is the presets first, then the document catalogue from DocumentMaterials, then one "saved materials" entry, then "create". For the saved entry I show the first line of AssignedMaterialSummary when the family has patterns, and the missing-assigned text when it does not. The selected index is savedIndex when useSavedMaterials is set. Otherwise, if a catalogue name is set, it is that entry's offset index, or -1 when the name is no longer in the catalogue. Failing both, it is the preset matching presetId. I pass savedIndex + 1 as the create index. The allowance number box follows.

The mode dropdown appears only when CanGuide(SnapshotRecipe(false)) is true. Its index is cast from patternMode, falling back to Whole, so the item order must follow the PatternMode values. The calculate button opens OpenAutoSeams(false) in guidable manual mode. In every other case it calls RunPrimaryBuild and passes true only for guidable automatic mode. It is disabled while busy or when the family already has an automatic layout. A progress widget appears while busy or while a progress phase is not Idle. Save DXF appears only when the family has patterns. The last saved path gives two buttons, one to reveal the file and one to copy its path, and they show only when that path is not empty. The advanced drawer card follows when there is a target. The Pro card is always shown, and its body is filled lazily through ToggleExpert unless proOpen already holds. The toggle variable is declared before it is assigned so that its own click handler can refer to it.

Tests should cover the dropdown index mapping: saved, catalogue hit, catalogue miss giving -1, preset, and the create index. They should check that each mode reaches the correct build path. They should check that the calculate button is disabled when an automatic layout exists. They should also confirm that a queued action whose epoch changed before it ran is still detected through the shared PanelRun.